An ability whose mana cost is set as a percent of the equipped artifact's mana gets the wrong affordability check. The check compares the artifact's raw mana against Amount even in percent mode, so it is too lenient or too strict. Percent-mode costs should be checked against the remaining fraction, on the same scale as the deduction.

Right now the affordability check for EAbilityCostType.Mana always compares GetEquipedArtifactMana() against Amount. It does this whether or not CostManaByPercent is set, and the existing comment admits it. The payment path does branch. In percent mode it calls ChangeEquipedArtifactManaByPercent(-Amount), and its comment describes Amount as a percent such as 25. So a percent cost is checked against one quantity and paid in another. A small fractional Amount would almost always pass against raw mana, for example.

The fix is to compare GetEquipedArtifactManaPercent() against Amount when CostManaByPercent is set, and keep the raw comparison otherwise. I also need the payment comment to state the scale consistently: Amount is a fraction of capacity, so 0.25 takes off a quarter. Before I rewrite that comment, I still need to confirm that ChangeEquipedArtifactManaByPercent and GetEquipedArtifactManaPercent really work in fractions, and that the data files use that scale. The owner stays ignored for mana.

A test should cover two cases. A 0.25 percent cost should fail when the artifact is below a quarter full. It should pass when the artifact holds exactly that share, since the comparison is >=. Paying should then lower the mana by a quarter of capacity.